Several faults in the POS member dialog affect top-ups and card reissue. When creating the stored-value order fails, or the order comes back without a store number, the cashier is told nothing. A non-numeric top-up amount throws an exception instead of producing a clear message. With a non-cash payment and no amount entered, a payment order is still started. The reissue path saves card info even when card initialisation failed. It uses the card button text when no user card is in play, and it tops up without first taking payment. Each of these should be fixed.

The top-up flow in this dialog calls PosApi.addPosStoreOrder and then reads isSuccess and data.storeNo from the result. It only acts on the success branches. If isSuccess is false, or storeNo is null, execution falls through and the cashier gets no feedback. I want explicit ShowDialog messages for both failure cases. I am adding them as separate guards and leaving the existing success branches untouched, so the normal path keeps its current shape.

The amount check runs Convert.ToDecimal on txtPay and compares the result against 999999. Input such as "12a" throws there. I'll replace that with decimal.TryParse and compare the parsed value. On a parse failure the dialog shows a confirm message saying the amount must be purely numeric, re-enables btnOK, and returns. That matches how the existing over-limit branch behaves, so the button isn't left disabled.

In the create flow, the condition is PayResult() && !string.IsNullOrEmpty(txtPay.Text). The comment above it admits that PayResult runs even when the amount is empty, so a non-cash payment creates an order for nothing. Reordering the operands lets short-circuit evaluation skip PayResult when there is no amount. That is the smallest correct fix. The comment needs rewriting so it describes the new order.

The reissue path has three problems. First, sInPut always comes from metroButton1.Text, even when _isUserCard is false, so stale button text could be treated as a card number. It should be empty in that case. Second, after HandleExistAndUserCardVip or the equivalent branch, SaveCardInfo runs unconditionally. The card-initialisation method, however, can return early when PosApi.InitUserCard fails. I could change the method to return a bool. But it already returns void and is called from those places, so a field is less invasive. I'll add _reissueCardInit, reset it to false at the start of the method, set it to true only after the init check passes, and gate both SaveCardInfo calls on it. Because the reset happens at the start of each call, a retry from the same dialog can't reuse a stale true.

Third, in that same method the top-up runs whenever txtPay is non-empty, without taking payment first. I'll require PayResult() there as well, again with the amount check first. PayResult probably reads vipid when it writes the store order, since addPosStoreOrder is called with vipid, so vipid must be set from posmember.id before the check. The giveMoney value also passes txtgive through unchecked. An empty bonus field becomes "0" so the downstream API gets a number.

Tests should pin down the following. A non-numeric amount shows the message and leaves btnOK enabled. An empty amount with a non-cash payment never reaches addPosStoreOrder. A false isSuccess, or a missing storeNo, surfaces the failure dialog. In reissue, a failed InitUserCard must not call SaveCardInfo, and a successful one must. When _isUserCard is false, the card number passed on is empty. When the bonus field is blank, "0" is sent. Whether PayResult behaves correctly when called from the reissue path, given its dependence on vipid, still needs a look.